In the barrel explosion code, the `Explode` method declares its character collection with the fully qualified `System.Collections.Generic.IEnumerable<ICharacter>`. This is noisy and inconsistent with how the rest of the file references types through using directives. The declaration should read cleanly, with behaviour left exactly as it is.

Right now `Explode(IBullet bullet)` takes the result of `_charactersStorage.GetCharacters()` and stores it in a local typed as `System.Collections.Generic.IEnumerable<ICharacter>`, then iterates it with a foreach. Every other dependency in the file, such as `Engine.LBV.Interfaces` and the pool and barrel data namespaces, comes in through a using directive at the top. This one inline namespace stands out and makes the line harder to scan. The fix is to add `using System.Collections.Generic;` alongside the existing directives and shorten the declaration to `IEnumerable<ICharacter>`.

I could use `var` instead, but that would hide the interface type, and the explicit type documents that only enumeration is expected. Adding the namespace might bring in a name clash with `IEnumerable` from the engine namespaces, so I'll confirm it compiles. The iteration and explosion logic stay untouched. No new test is needed. Existing explosion behaviour should still pass unchanged.